The helper that turns a setting into an appointment type id names its locals as if it only handled a "start value" setting, but it serves any setting it is given. That misleads readers. The names should describe what they hold, a type code and a type id, with behaviour unchanged.

Today appTypeIdFromSetting reads the setting's string through dw.dwSetting.s. If the string is not empty, it looks up "id" in tAppointmentType where code matches, doubling single quotes so the value stays one SQL literal, and casts the result to Int32. Otherwise it returns -1. The locals appTypeStartValue and appTypeIdStartValue suggest one particular start-value setting. The method takes any settingT, so the names are wrong for every other caller. Renaming them to appTypeCode and appTypeId says what they actually hold.

I keep this to a rename and do not also rework the lookup, so the review stays trivial. The empty-string check, the quote escaping, the -1 fallback passed to dLookupSQL and the Int32 cast must all stay exactly as they are. A test should pin down that an empty setting yields -1 and that a code containing an apostrophe still resolves to its id. The portal probably has similar small tidy-ups elsewhere that still need a look.